The right-to-repair feature services and their tests no longer build against the updated Jalvetia core data model, whose access-level names and feature-type layout have changed. They need to compile again and still grant, show or hide features exactly as before for each access level.

GetVisibility seeds neededLevel with EAccessLevel.EAL_Invalid before calling ActiveModel.TryGetValue. It refers to FeatureVisibility.FeatureType as if FeatureVisibility were a type under Jalvetia.Econ.Core.DataModel. In the updated model, FeatureVisibility is now a namespace holding FeatureType, and the access levels use EE_AL_* names. EAL_Invalid probably no longer exists. Rather than rewriting every FeatureVisibility.FeatureType reference, I add a using alias that maps FeatureVisibility to the new namespace, so those references resolve unchanged.

For the seed value I pick EE_AL_USER. The seed never decides anything: TryGetValue assigns its out parameter even when the key is missing, and retVal stays Collapsed unless hasEntryForFeature is true. The initializer only needs to be some valid member. The enabled service and its sibling files need the same alias and seed. The tests move from kUser, kFirstTechnician and kDealer to EE_AL_USER, EE_AL_SERVICE and EE_AL_DEALER. They should still check every FeatureType value at each level and show the same expected results as before.